The map button info panel formats lap times with its own private copy of the time formatter. The same formatting already exists in `_UIObjects`, and the two copies can drift apart. Lap times on map buttons should use the single shared formatter so every screen shows times the same way.

In UIMapBtnInfo, the refresh code sets timeTxt.text from a private FormatSeconds. That method converts elapsed seconds to whole hundredths by truncating. It splits the result into minutes, seconds and hundredths and prints them as "{0:00}:{1:00}:{2:00}". _UIObjects has a FormatSeconds of its own, which is private, and its comment describes the same truncating behaviour. So there are two copies of one routine. A fix to either copy would silently miss the other.

I'll make the _UIObjects version public static and call it as _UIObjects.FormatSeconds(lapTime). Then I'll delete the local copy. Moving the code into a new utility class is another option, but it would be more churn than this needs. Being static means no instance lookup is required. The edge cases stay as they are: truncation instead of rounding, and minutes above 99 printing more digits. This is worth a quick check that the bodies really match. A test should pin that 83.456 gives "01:23:45", and should cover zero and large values. I also need to check that the _UIObjects body doesn't touch instance state.